In Controller_StarWorld's Start, the star count local is named `num`, which tells a reader little. It is used to size all the per-star arrays, so it should carry a clearer name. This keeps the setup easier to follow, and nothing about how it behaves should change.

Start reads stars.Count into a local called `num`. It then uses that value to allocate every parallel per-star array: m_vec3RandPos, m_fTrailSpeed, m_fWaveXTime, m_fWaveYTime, m_fWaveLevel, m_fWaveXSpeed and m_fWaveYSpeed. A foreach over stars follows, with a separate `index` counter. `num` is vague next to `index`. Calling it `count` says plainly that it is the number of stars and that every array has that length.

I could drop the local and write stars.Count in each allocation. But that repeats the property read seven times, and a single named value makes it clearer that the arrays must all be the same length. So I rename the local and leave it in place.

It is local to Start, so renaming it touches nothing else. Every use of it needs updating at the same time, or the code won't compile. No behaviour changes. A quick check that each array still matches stars.Count after Start is enough to confirm that.